Today there is no end-to-end coverage of an account taking over a wired gateway that is still bound to another account's residence. In that flow the app lists the gateway as needing rebinding, the user picks it and confirms, and afterwards both the cloud and the gateway should record the new residence. We need a test that proves the gateway really moves to the new owner's home and stops showing as needing rebinding.

The test project already runs a full stack: a cloud server with its own data file, a gateway and a phone host. A second phone can share the first one's cloud and gateway. What is missing is a way to get a second account into the cloud without going through the app's registration screens. `AddMember` already posts to the cloud's register endpoints, so I am moving those calls into a public `RegisterInCloud`. `AddMember` then calls it, and the new test uses it to create the taking-over account. The app also has to react when the cloud pushes a gateway change. The client's MQTT handler now passes topics ending in `/NotifyGateWayInfoChange` on to the push handler, so the list can probably refresh once the rebind lands.

The test registers one account and adds the gateway under its residence. It then signs a second account in on another phone and goes through add smart gateway and wired gateway. It dismisses the optional neglect prompt only if it appears, goes on, and waits for the "need to rebind" entry. It taps the gateway by name and confirms. Then it checks three things. The list no longer shows the gateway as needing rebinding. The cloud's gateway `HomeId` equals the home owned by the second account, found by matching that account's Guid against `Homes`. The gateway's own state file agrees. The waits are long (30 and 60) because the search and the rebind go over the network.